The eating gameplay script keeps its state in two integer fields named `i` and `j`, declared with inconsistent indentation. Anyone reading Update has to reverse-engineer what each one guards. The fields should get names that say what they track: the one-shot pick-animal trigger and the per-meal progress. Behaviour must stay exactly as it is.

In eatgameplay, `i` is a one-shot latch. When Pick.PickAnimal is true and `i` is 0, Update plays "Eating", starts ragdolDestroy1 and sets `i` to 1. Nothing here resets it. `j` steps through a meal. At 0 it raises popshow and moves to 1. At 1, with ragdol present, it moves to 2, turns on gravity and starts ragdolDestroy. That coroutine destroys the carcass and sets `j` back to 0. The existing comment already explains `j`'s role, but the bare letter hides it everywhere else. I'll rename `i` to pickFlag and `j` to mealStep, and fix the stray indentation on the declaration.

This is a pure rename, so the values 0, 1 and 2 and every comparison stay exactly as they are. I'm keeping the int type rather than switching pickFlag to a bool or mealStep to an enum. That would be cleaner, but it goes beyond a rename and risks subtle changes. Every use has to be updated: the declarations, both checks in the end branch, the pick check and set, the reset in ragdolDestroy, and the comment text. The fields are private, so nothing outside this class should refer to them. Compiling and checking that one meal still fires popshow once and removes the carcass once is enough verification.